The test that deletes a sell invoice with a recorded cash payment answers the confirmation dialog in an awkward, brittle way: it reaches into private session internals by reflection. It should answer "yes" through the test session's usual mechanism, so it stays readable and survives internal renames.

Right now the test uses reflection to read the private `boxCloser` field of `ProgramSession` from `this`, casts it to a `Timer` and stops it. It then registers a `WhenShown<MessageBoxFa>` handler that clicks the box's `AcceptButton`. This ties the test to a non-public field name and to the assumption that the accept button means "yes". Stopping the timer also changes session behaviour for the rest of the test, so any later message box would no longer be closed automatically.

The session already exposes `AnswerYes`, which the other tests probably use to decide how `boxCloser` answers dialogs. Setting it to true before clicking `DeleteButton` answers the deletion prompt, and probably any follow-up prompt about the linked `djfinance` row, with yes, and the timer keeps running. I still need to check that `AnswerYes` covers every dialog this path raises. The test's existing assertions after the delete should confirm that invoice 1 is removed, and check what happens to its payment row, without changing them.